Several battle move handlers still test against bare numbers: slot index 4 as "move not found" in the Mimic and Sketch handlers, bits 0, 1 and 17 as the three screen side effects, and item 650 in the Rage Powder redirection check. One comment even warns that those bits must be kept in step with the side-effect numbering by hand. I want these checks written against the existing named values, so they read clearly and cannot silently drift if a numbering changes. Battle behaviour must stay exactly the same.

Right now the screen-removal handler builds a side-effect removal description and sets bits 0, 1 and 17 in its flag array directly. A comment explains that these stand for the three screens checked just above and must match their BtlSideEffect numbers. The Mimic-style handler treats a WAZA_SearchIdx result of 4 as "not found" in two places. The Sketch handler rejects when delID equals 4. The Ikarinokona tempt handler skips redirection when the attacker's usable item is 650. All of this works today, but only because those literals happen to match the current move-slot count, enum order and item table.

The real problem is coupling that can't be seen. If BtlSideEffect is ever reordered, the removal flags would clear the wrong effects and nothing would fail at compile time. The same is true if the slot limit or item numbering changes. The comment about keeping bits in step is an admission that the code depends on people remembering this. The cure is to write the intent directly: cast BtlSideEffect.Reflector, LightScreen and AuroraVeil to uint for the flag index. Use a slot-count constant on BattleUnit, WazaSlotMax, for the "not found" sentinel. Use (ushort)ItemNo.BOUZINGOOGURU for the item check. With that, the comment about keeping bits in step can go. The Mimic comment gets reworded to name the sentinel, and the Ikarinokona doc summary names the item and drops the number.

I could put a local constant of 4 in this file, or a private helper like "IsSlotFound". I'd rather not. The same sentinel is checked in the PP-drain handlers, the AI's used-move check and the Himeri berry helpers. A local constant would just be a fourth private spelling of the same fact. A helper would also hide that some callers compare with < and others with == or !=. One shared constant on BattleUnit, used the same way everywhere, keeps every site grep-able and lets them change together. Likewise, the 650 check appears in another handler too, so both should use the ItemNo member.

Behaviour must not move, so I need to confirm a few values before relying on them. WazaSlotMax must equal 4, the value WAZA_SearchIdx actually returns on a miss. Reflector, LightScreen and AuroraVeil must map to 0, 1 and 17. ItemNo.BOUZINGOOGURU must be 650. I also need to check types. WAZA_SearchIdx returns a byte and the Himeri helpers return uint, so the constant has to compare cleanly with both without truncation or surprising promotion. GetUsableItem's result is compared against a ushort cast of the enum, which matches how the other handler will write it.

Other files need the same treatment in step. That covers the handlers that re-run or drain a target's last move, the PP-drain handler, the AI used-move check with its index < 4 guard, and the Himeri berry helpers and their callers, which return and test 4. Their comments that mention "4" should be reworded so the docs don't keep the old literal. There are probably other bare 4s and 650s elsewhere in the project that still need a look, but I'll limit this to the known sentinel sites.

Tests should pin down that nothing changed. The screen-removing move should still clear Reflect, Light Screen and Aurora Veil and no other side effect. Mimic should still fail when the copied move is already known, or when the user's own move is not in a slot. Sketch should still fail when its slot can't be found. The Rage Powder redirect should still be skipped for a holder of the goggles item and still apply otherwise. A small assertion that the constant and the enum members hold their expected numeric values would catch a future renumbering directly.